The plugin export queue routine is cluttered with casts that do nothing: a cast on the log4net thread context before setting "LogName", a string cast around a value that is already converted with ToString, and explicit interface casts on the objects returned by the plugin factory. They make the code harder to read and probably trigger redundant-cast warnings from analyzers. The routine should read cleanly with these casts gone, while logging, plugin lookup and plugin creation behave exactly as they do now.

The export queue routine sets log4net.ThreadContext.Properties["LogName"] to the thread name, but first casts Properties to log4net.Util.ContextPropertiesBase. It reads the plugin id from pluginTypeRows.Rows[0]["PluginExportType"], calls ToString on it, and then casts the result to string again. Finally, in both branches it casts what QueuePluginFactory returns, from GetNewQueuePlugin to IXStreamQueuePlugin and from GetNewPlugin to IXExportQueuePlugin. The string cast is certainly a no-op, because ToString already returns a string. The other casts are redundant only if their targets already have the needed types. The thread context property collection probably has its own indexer, and the factory methods probably already return those interfaces.

I will drop each cast in place rather than changing the declared variable types or switching to var. Keeping the explicit interface types on the np locals documents what each branch works with. It also means that if a factory method returns a wider type, the build fails loudly instead of the code quietly compiling against something looser. For the same reason I will check the declared return types of GetNewQueuePlugin and GetNewPlugin, and the type of ThreadContext.Properties, before relying on these removals. If any of them differ, that cast is not actually redundant and has to stay.

This should not change behaviour. The same indexer sets "LogName", the same string reaches FindQueuePluginFactory, and the same plugin instances go on to the IManagedErrorEmailPlugin check. A clean build is the main check. An existing run through both plugin branches should still log the same Enter messages and register the same email plugins.